When a form's view is produced for a dossier that has not been exported yet, the screen computes the dossier's export folder with its own copy of the path rule. That copy can drift from the folder the export itself uses. The view and the later send must always target the same folder.

Right now the viewing code in the ModuleKetXuat form checks whether hoSo.folder_ket_xuat is empty. If it is, the code builds the path itself from the app base directory, "TKHAI_NOIKY", the account, and maThuTuc plus a normalized new Guid. The comment says this matches KetXuatHoSo, but the match only holds because two separate copies of the expression are identical. If one copy is changed, the folder that gets viewed and the folder that gets sent could differ. So I'm moving that logic into a single public static helper on KetXuatBaoCao_Model, and both KetXuatHoSo and this screen will call it, passing the account.

The helper must keep the "only if empty" guard. A dossier that already has a folder has to keep it, so the send reuses it. A test should check that calling the helper twice gives the same path, and that an existing folder is never overwritten. KetXuatHoSo still creates the directory itself after the call. I won't touch that.